When duplicate points are merged, segment indices that pointed past the removed point end up off by one. Once the point list shrinks, those segments reference the wrong points or run off the end. Every segment should still connect the same coordinates after deduplication.

Right now RemoveDuplicates finds a point j equal to an earlier point i. It rewrites every entry in vDiscoveredSegments1 and vDiscoveredSegments2 that equals j to i, then calls vDiscoveredPoints.RemoveAt(j). RemoveAt moves every later point down one slot, but any segment index above j keeps its old value. Those indices now name the point that followed their intended one, and an index equal to the old last slot is out of range. The fix is to decrement any index greater than j in the same loops that remap j to i. Since i < j, remapped values are never touched by the decrement.

I considered collecting indices to remove and compacting at the end. I'm keeping the existing restart-from-zero recursion instead, since each pass sees a consistent list. A test should build points with a duplicate in the middle and segments that reference points after it. It should then check that each segment resolves to the same coordinates as before and that every index stays in range.